The special offer that appears at the truck's offer stop is only an empty placeholder. The map waits until something destroys it, but the player has no way to close it or buy from it. It should be a real pop-up with working Close and Buy buttons, shared with the head bar's offer button. The map should stay locked until the player closes the offer.

Today the offer stop on level 12 creates "SpecialOffer(Clone)" with just an empty Scaler. The map keeps `scroll.vertical` off until that object is gone. The existing test gets it out of the way by calling `Object.Destroy`. The offer's gold is only granted by calling `AddFlyGold` with `Buy_SpecialOffer` directly, with nothing on screen tied to it. I want the offer object to own its behaviour. It shows its Scaler, which the map hides when it opens the offer, and moves it in. A Close tap moves it out. A Buy tap goes through the store and only grants gold, flown from the buy button, on success. A flag ignores repeat taps once it is closing.

The test harness's prefab needs the component plus `Button_Close` and `Button_Buy` under Scaler. The gold test should buy through the head bar's offer rather than fly gold directly, and the example should close a leftover offer. The test should pin down several things. The Scaler is active after about six seconds. A Buy tap without payment leaves the offer open, leaves gold at 0, keeps scrolling locked and stops a level click from opening a popup. After Close, the object is destroyed, scrolling returns and level 12's popup opens.